Buying a ball in the ball-select shop doesn't currently add it to the player's own balls. So the power-up can't feed it, and the ball panels don't show it until something else rebuilds them. A purchased ball should join the player's balls at once, be saved, and show in the selector right away.

BallSelectShop is a ShopScript. It hooks store events, and OnBuyBallButtonPressed starts a purchase by ball id. The purchase flows through the store's item-purchased callback, which the base class handles generically, so nothing writes an entry into Game.instance.playerData.ball. That dictionary is what the power-up and the selector panels work from. I'll override OnStoreItemPurchased here and keep the base call so whatever the base already does still runs. I'll map pvi.ItemId back to an index with Array.IndexOf over ballItemIds, because that array is how this class already ties ids to balls.

Edge cases: an item that isn't a ball gives -1 and should be ignored. A ball the player already owns must not be overwritten with a fresh BallData, because that would lose its progress. Only when something is really added do I call saveLocalUserData and BallSelectorPanelCtrl.instance.InitBallPanels. A test should buy a ball and then check the dictionary entry, the saved PlayerData and the rebuilt panels. It should also buy an owned ball and check that its data is unchanged.